The hexagon shape is drawn far too wide for its bounds. With a height of 100, the top edge corners land at x = 173 and 346, so the outline spills well past the area it is meant to fill. The same happens in the other orientation along the vertical axis. The hexagon should fit its bounds with the proportions of a regular hexagon.

Both orientations compute `hypotenuse` as the bounds dimension times cos/sin of 0.5236 rad (30°), a factor of about 1.732, and then set `ewidth` or `eheight` to twice that. For the flat-topped case, `pts[0]` is `(hypotenuse, 0)`. A height of 100 therefore puts the top corners at 173 and 346. That is the full fitted width and double it, not points along it. The angle is wrong. The offset should be cot 60°, about 0.577, which is a third of 1.732. A height of 100 then places the corners at 57 and 114 within a width of 173. The rotated case has the same error on the width axis, so it needs the same fix.

I am keeping the cos/sin expression and only changing the angle to 1.0472 rad. That keeps the code in the form of the existing comments. I am rewriting those comments so they state the correct numbers. The `(int)` cast still truncates, so 57.7 becomes 57. The octagon shape had a similar factor error (3.414 instead of 2.414), so the other polygon shapes probably deserve a look. A test should pin down that height 100 gives `hypotenuse` 57 and `ewidth` 114, and that width 100 does the same in the rotated orientation.